The using directives in this sync file have drifted. Several namespaces and static imports are no longer referenced and add noise and possible name clashes. They should be trimmed to only what the code needs, so the file still builds and its dependencies read clearly.

The file in the PelleRel.Common.Sync namespace imports BRARENEX.MobileBase.Common and its UtilityFunctions statically. It also imports PelleRel.Common.Models.AssetApp.Menus, and statically imports GalmeVio.Utilities.Utilities and PelleRel.Common.StaticStrings. As far as I can tell, nothing in the body uses these any more. Static imports are the risky part: they drop every static member into scope, which can make calls ambiguous or quietly bind to the wrong overload. I'm keeping the static GalmeVio.G import, since this sync code probably relies on Entities and similar members from G. The same cleanup is going on across other sync and view files, where plain "using GalmeVio.G" is turning into "using static GalmeVio.G".

I'll drop only the directives that are unused. I won't reorder or merge the rest, so the change stays small and easy to review. The main risk is a member that is only reachable through one of the removed static imports, such as a helper function or a string constant. The compiler will catch that, so a full build of the shared project is the check that matters. No behaviour changes, so I don't expect any new test. The existing sync tests should still pass unchanged.